Downloading a territory for offline use goes wrong if the user picks a different territory while the download is still fetching pages. Later pages and the status text then use the newly selected territory. The download should stay tied to the territory that was selected when it started.

ExecuteDownloadTerritoryCommand reads SelectedTerritory again and again. It reads it for the null check, for every GetItemsAsync page request in the while loop that continues while amtReturned is 250, and for both the "Saving …" and "Finished saving …" status messages. Each await gives the UI a chance to change SelectedTerritory. A download started for Ohio could then fetch its next pages for another territory, and it would report that other name. If the selection is cleared in the meantime, it could also fail on a null.

The fix is to copy SelectedTerritory into a local variable once, at the start, and use that local everywhere after it. Blocking selection while a download runs is the other option. It would take UI state I would rather not add. In the test, I run the command and then switch SelectedTerritory to Michigan in the same AppFixture.Run. Then I assert that the status still reads "Finished saving 6 trails from Ohio to local storage." The checks of the stored data that follow should still pass.